In the socket sending code, the local variable holding the batched outgoing packet is called packet2. That name sits right next to the loop variable packet and says nothing about what it holds, so the send path is harder to read than it should be. The variable should get a descriptive name in both send branches, with no change in behaviour, as part of a wider naming cleanup.

The send routine drains mPendingSendingPackets, writing each dequeued packet's mData into dataWriter. It then wraps dataStream.ToArray() in a new SendingPacket for mSocket and stores it in packet2. One branch sends it with mSocket.BeginSend, but only if mData.Length is greater than zero. The other branch sends it unconditionally with mWriter.BeginWrite. Both set mSendingState to WaitingForSend and pass the packet as the async state to SendCallback. The name packet2 only marks it as the second variable near the loop's packet, when in fact it is the combined batch being sent. I'll rename it to sendingPacket, which matches its SendingPacket type and its role. The same cleanup is going on in other files, such as nNumTriangles becoming nNumVertices, num1 becoming intensity and iESData becoming iesData.

The rename touches only these locals. Each is declared inside its own block, so neither clashes with the loop variable packet. I'll leave the zero-length guard as it is, present in the BeginSend branch and absent from the BeginWrite branch, because changing that would change behaviour. Nothing outside the method refers to the local name, so no other code needs updating. A behavioural test would see no difference. The check that matters is that the build succeeds and that both send paths still hand SendCallback the same packet instance they send.